The dungeon generator base class and the code around it read poorly. The dependency-injection attribute has two spellings for the same idea, with opposite polarity ("isOptional: false" in some places, "dependencyRequired: false" in others). It should use one parameter, allowNull, that says whether a missing dependency may stay null.

The cell type for "nothing placed here yet" on the generation canvas is called Empty, which reads like a real floor tile. It should be called None.

Generators also need a way to place a given list of specific items by id. Generators that have no such logic should report success.

The generator base class has eleven injected fields: _perkFactory, _difficulty, _statistics, _creatures, _turnController, _itemsOnFloor, _mapObstacles, _visibilities, _debugData, _raidMetadata and _itemsPrices. All are marked with isOptional set to false. Elsewhere in the project the same attribute is written as dependencyRequired set to false, which means the opposite thing. A reader has to flip a double negative to tell which fields may be null. I want one named parameter, allowNull, whose value states the outcome directly. Every isOptional: false becomes allowNull: false, and every dependencyRequired: false becomes allowNull: true. The attribute definition and the resolver that reads it probably need the same rename, and I still need to check that no third spelling survives anywhere. The console runner also resolves [Inject] members on the command instances it creates, so it should follow the same rule.

The second problem is MapCellType.Empty. On the canvas it marks a cell that no preset has claimed yet. The clear loop writes it into Canvas. The preset-overlap check treats it as "free". The cave passes look for it to turn untouched cells into cave walls or deep cells. The void-filling routines (TryFillUpperVoid and its three siblings) stop on it or fill it. Next to real types like Deep and the wall surfaces, "Empty" suggests a walkable empty floor, which is misleading. "None" says there is no cell type at all.

This is a rename only. I do not want to add a second enum value or change any comparison. Each equality and inequality stays in the same direction, so the placement and fill logic keeps its current behaviour.

The subtle point is that Canvas stores the type as an int, and presets are probably saved in a binary form. The renamed member must keep its underlying numeric value, or existing presets and the int canvas would no longer match. I will check the enum declaration for an explicit value, and look for any string-based serialization that writes the member name.

For the items, the base class already has SpawnItems. It takes a plan, a list of GeneratedItemData and a remaining point budget. That does not fit a plain list of item ids that must be placed regardless of budget, so I do not want to bend it. I prefer a separate virtual hook next to SpawnItems, SpawnMonsters and SpawnManualItemDropForContainers. It takes a list of strings and returns a bool, probably meaning whether everything was placed. The base returns true so that callers do not treat a generator with nothing to do as a failure. Concrete generators override it where they need to. I still need to decide how an empty list and an id that cannot be placed should behave in the overrides.

Tests should pin down four things. A resolver run on an object whose allowNull: false field has no registered dependency must report it, not silently leave null. An allowNull: true field must simply stay null. A freshly cleared canvas must hold only None cells. Laying one preset over another must still reject overlaps except the wall and deep cases it allows today. Finally, the base generator's new hook must return true for any list.